Callers that need the fixed fields of a DSS header (licence, object/process/status words, author and typist ids, job number, recording start, end and length, priority, attribute flag including the lock, and index marks) have to read or write them one at a time. I want to read all of them together and write all of them together, with a clear success or failure result. Reading a file that has no DSS header should fail with the not-a-DSS-file error. Missing ids or index marks on write should become empty values, not cause an error.

The header class keeps the parsed header in a `header` field that is null when the file is not a DSS file. It exposes parts of it through separate accessors; the verbal comments one, for example, hands out a clone of the array. Writes go through `Update`, which takes a callback that edits the header and probably reports through `LastError`. A caller that wants to copy or restore the whole fixed block must make many separate calls. If each setter goes through its own `Update`, each one probably rewrites the file. I'd rather have one getter and one setter that move a whole `DssHeaderInfo` at once.

The getter fills a `ref DssHeaderInfo`. That is probably a struct the caller owns, so filling it in place avoids an allocation and matches the `ref` style used elsewhere. When `header` is null I call `Fail(DssHeaderResult.NotDssFile, …)` with the path and return `ResultCode.Failure`, leaving `info` untouched. Otherwise I copy each field and clone `IndexMarks`, as the verbal comments accessor does, so the caller cannot change the live header through the array. Then I set `LastError` to Success.

The setter does all the assignments inside a single `Update` callback, so the file is written once. Null `AuthorID` and `TypistID` become `string.Empty`, and null `IndexMarks` becomes an empty array, so a partly filled struct does not break serialisation. The result comes from `LastError` after `Update`, which relies on `Update` setting it; I need to check that it sets it on both success and failure. Tests should cover several cases: a get on a non-DSS file returns Failure with NotDssFile; a set followed by a get round-trips every field, including the attribute flag; null ids and marks read back as empty; and changing the returned index marks array does not change the header.